In Possessions.Inherit, the new Possessions object being built is held in a variable called item. That reads like a single item even though the method's own items collection lives on it. The names should say what each value means, so the inheritance logic is easier to follow.

Inherit creates a fresh Possessions and unions into its items set both the protagonist's and the target's items. It sets its money to the protagonist's Money times INHERITANCE_PERCENTAGE, cast to int, and subtracts that amount from the protagonist. The problem is only the local name. Calling it item makes expressions like item.items confusing, because it suggests one thing inside a collection rather than the whole estate being passed on. I'll call it inheritance, which matches the method name and what the object stands for. A nearby loop in the maps app has the same kind of mismatch, a button made from actionPrefab but named targetPanel, so I'm renaming that to actionPanel as well.

This is a pure rename of a method-local variable, so callers and behaviour don't change. The money is still computed twice and subtracted separately. I'm leaving that arithmetic alone rather than mixing a logic change into a naming cleanup. Existing tests of Inherit, if there are any, should pass without any edits.